The sensor configuration code is hard to read and review. Register addresses appear as hex literals (0x03E9, 0x270F, 0x053C…) even though the sensor documentation and the debug output refer to them by decimal number. Character checks compare against raw byte values like 0x32 or 0x30, and several locals have misleading names: a loop flag called `retry` that actually means "finished", a variable called `Error` that also holds successful results, and opaque names like `temp2` and `i2`. Please make this code say what it means, with no change in behaviour, so maintainers can check it against the register map.

Today the sensor-reading routines call `SensorRegister` with hex addresses: 0x03E9 for user info, 0x03F2 for the zero function, 0x270F for the serial number, 0x046A for the monitor-register probe, and 0x053C plus an offset for the three output modes. `CheckRegister` whitelists 0x3e8, and its doc comment repeats the hex form. Character tests in the type-code parsing use `Convert.ToChar(temp.First()) == 0x32` and `== 0x31`. The range-suffix detection compares the last character against 0x30 and 0x39. All of this works, but a reader has to convert every value mentally before checking it against register numbers that are naturally decimal: 1000, 1001, 1010, 1130, 1340 and 9999.

The names compound the problem. In `SensorRegister` the loop runs `while (!retry)`, and `retry` is set to true exactly when we stop. The flag means "done", the opposite of its name. `Error` holds the output of each step, whether it is an error string or the good payload that becomes `MessageOut`, `MessageIn` or `Answer`. In the axes rebuild, `temp` and `temp2` hide that they are the concatenated function names and the resulting axis string. In the range formatting, `i2` is really the width of a trailing suffix letter.

My plan is a pure rename and literal rewrite. The registers become decimal ints with identical values: 0x03E9 is 1001, 0x03F2 is 1010, 0x270F is 9999, 0x046A is 1130, 0x053C is 1340 and 0x3e8 is 1000. The byte comparisons become char literals '2', '1', '0' and '9'. `Convert.ToChar` on a value that is already a char is a no-op, so I drop it. The locals become `done`, `Result`, `functionNames`, `axes` and `suffixLength`. I also remove the redundant double parentheses around the `DebugTextEnqueue` arguments. I could pull the registers out into named constants or an enum. That would touch more files, though, and decimal literals next to the existing comments already make the mapping readable. Keeping this file self-contained keeps the review trivial.

The edge cases are about preserving behaviour, not changing it. The comparisons must stay exactly as they are: `<` '0' or `>` '9' for the suffix test, and the same `First()` and `Last()` calls with the same `Substring` arguments. That way the "AV21" to "AV" stripping and the padding to 3 + `suffixLength` digits stay identical. In the retry state machine, renaming `Error` to `Result` must not alter which string ends up in `Answer` in each branch. The max-retries branch prefixes "Error14: max retries reached -> "; the Error1/Error2 branch leaves `Answer` unset; the Error12 branch copies it. The `Contains("Error")` checks still run on the same value. I also need to keep `Result` reset in `SrStart`, as `Error` was.

Nothing else should need to change. All the renamed identifiers are locals. The public signature of `SensorRegister` stays the same, and so does the `"Sensor not recognized register"` text the callers match on. I should still grep the project for other callers that pass hex register numbers. Those could be harmonised later, but they are not required for correctness.

Tests should pin down that the exact register numbers reach `SensorRegister`: 1001, 1010, 9999, 1130, and 1340 through 1342. They should confirm that register 1000 passes `CheckRegister` unconditionally. Type-code parsing should still turn a chunk like "AV21" into "AV". The axes string should come out in X, Y, Z order from the function names. A range chunk ending in a letter should keep that letter and get three padded digits. Finally, `SensorRegister` should return the same strings in the success, max-retries, Error1/Error2 and Error12 paths as it does now.